The snippet overlay control has accumulated small naming and code clutter that makes it harder to read than it needs to be. A variable named as if it held an average colour actually holds the top-left pixel. There is a pointless zero offset variable, border thicknesses are multiplied by one, a string is converted to a string, and one resize handler's name is cased differently from its siblings. I want this tidied so the code says what it does. Nothing visible to users should change.

The control sets `Gr_Border` and `Gr_Border_White` stroke thickness to `1 * Win32_Helper.DPI_Down_Scale`, and the multiply adds nothing. In the overlay branch the fill colour comes from `Sector.GetPixel(0, 0)` but is stored in `Middle_color`. The comment has to explain that it is not an average, which means the name is misleading. I'll rename it `Fill_color` and shorten the comment. The rectangle is filled starting at a float `k` that is always 0, so I'll pass 0 directly. `Comment_Text = txt_Comment.Text.ToString()` calls ToString on a value that is already a string. I'll assign it directly, since a TextBox's Text is probably never null here.

The one change that isn't purely local is renaming `Gr_Rechtsunten_MouseMove` to `Gr_RechtsUnten_MouseMove` to match the casing of the other handle handlers. Event handlers are probably wired up in the control's XAML. That hookup has to be updated in the same step, or the build fails or the bottom-right resize handle stops responding. I'll search for every reference to the old name.

The same kind of tidying fits nearby code, so I'll do it there too. I'll drop the `1 *` on the save rectangles. In the font list and the colour handlers I'll rename `bb` and `BB`, and remove the `.ToString()` on values that are already strings. In the theme picker I'll rename `Ellipse_*` to `Theme_*` and `obj` to `theme`; that rename also needs its XAML wiring updated. I'll remove an unused `Rect` local and rename `rect1` to `distance`.

Behaviour must stay identical, so a check should confirm a few things. Border thickness still equals `DPI_Down_Scale`. The overlay still fills with the top-left pixel colour over the whole sector from the origin. The comment text still mirrors the text box. Dragging the bottom-right corner still resizes the control.